A runeword sword such as DancingFlame grants a skill, but nothing checks that casting that skill actually applies the roll of the equipped item. The buff should add the sword's own rolled FireDamageRate for the sword's rolled duration, then expire and restore the base value. Today the buff asset holds only min/max ranges, so the real roll on the equipped item can be ignored. I want the cast path covered from the skill's key press, so that a rolled runeword behaves the way its tooltip promises.

The existing test in this class covers only equip and unequip. It checks that the option's stat value comes and goes with the sword and that the DancingFlame skill is removed afterward. It never casts the skill. The buff code reads AssetData.GetStatValue and AssetData.GetDuration by level. For a runeword buff those assets probably carry only ranges, so the cast would apply a level value and not the roll stored on the item. The buff is changing to read the equipped item's rolled stat value and duration from the profile inventory when the asset defines MinStatValues or a MinDuration, and the result is multiplied by Stack. That path needs a test driven the way a player drives it.

I want the test to start from real input, not a direct buff call. It builds the HUD and a MagicSwordman. It creates a magic OneHandedSword1, upgrades it with DancingFlame, takes it into the inventory and equips it in the Weapons slot. Then it looks up the ActionName that the learned skill was bound to and presses that button on Rewired player 0. This exercises binding to a free key, the skill's cast and the buff application together. I record FireDamageRate before the press so the assertion is relative and does not depend on the character's base stats.

For timing I check at option.Duration − 0.2s that the stat equals base plus option.StatValue. That pins the rolled value and shows the buff is still running. After another 0.4s the stat must be back to base and the DancingFlame buff gone from player.Buff, which pins the rolled duration from both sides. The margins leave room for frame granularity.